The field, sort and filetype enums each spell one value several ways: TRACK, track, and alias members such as ARTIST = artist or SortByTitle = title. This clutters IntelliSense and invites mistakes. Each Kodi value should have exactly one lower-case member, and callers should use that member.

Right now KodiName in KodiEnumConverter writes a member's EnumMember value if it has one. Otherwise it strips a leading '_' and lower-cases the name. The stripping exists only so underscore spellings like _track come out as "track". The aliases all share one underlying value, which is why they serialize the same. Once SongItem, methodEnum, orderEnum, filetypeEnum and probably the other field enums have only lower-case members, the aliasing is pointless. I plan to delete the duplicates rather than hide them with attributes, and to drop the TrimStart so the converter just lower-cases the member name.

Callers that still use upper-case names, like the media player's GetMovieFields, GetSongFields and episode fields, have to switch to the lower-case members. SongItem gains title and thumbnail as real members. methodEnum gains album and artist. The "title" sort needs a single title member; SortByTitle's EnumMember override no longer applies. I should check whether the System.Runtime.Serialization import is still needed anywhere else. Any member still starting with '_' would now serialize with the underscore, so I need to confirm none remain. A test should check that each member serializes to its lower-case name and that Kodi's strings read back to the right value.